When someone sets a personal status such as Occupato, Torno subito, Non al computer, Al telefono or A pranzo from the main window's Stato personale menu, other users see that person with no status icon and no tooltip in the user lists. Their row should show the usual online icon, with a tooltip giving the same caption the menu uses, so people can tell why someone isn't answering.

GetStatusImage switches on UserStatus and sets the image and tooltip only for the statuses it lists, Observing among them. Busy, BeRightBack, Away, OnPhone and OnLunch fall through the switch, so the cell gets a null image and an empty tooltip. The method's own summary states this as intended, but users see it as a blank. I want these five statuses to share Properties.Resources.Online, since they are all still-connected states. Each tooltip should repeat its Stato personale caption word for word: "Occupato", "Torno subito", "Non al computer", "Al telefono", "A pranzo".

I could write five separate case blocks, but one shared case with a caption array indexed by status minus UserStatus.Busy keeps the list short. That index only works if these five enum values are contiguous and in that order. I still need to confirm that in the enum, and the comment on the array should say it depends on the order. The summary comment needs rewriting as well. Tests should pin the "Occupato" tooltip and a non-null image after adding a Busy player, and "A pranzo" after UpdatePlayerStatus to OnLunch. The main-window status test should wait for the "Occupato" tooltip rather than a null image.